Replacing an editor's column collection leaves it still listening to the previous collection, so edits to stale columns keep triggering change handling. Separately, closing the type selector when no parameter is loaded crashes. Both should behave quietly and correctly.

The Columns setter assigns the new collection to viewModel.Columns and then subscribes OnColumnsChanged to its CollectionChanged and OnColumnPropertyChanged to its PropertyChanged. It never detaches those handlers from whatever collection was there before, so every reassignment leaves the old collection wired to this editor. Changes to an abandoned collection still reach the handlers, and the old collection keeps this editor reachable through the event. Before assigning, I'll unsubscribe both handlers from the current collection, guarded by a null check because the first assignment probably finds nothing there. Removing a freshly built delegate works because delegate equality compares target and method. The new value itself is still cast and subscribed without a null check, so passing null probably still throws; that needs a look.

OnTypeSelectorClosed dereferences this.parameter unconditionally, so closing the selector with no parameter set throws. An early return when parameter is null skips ShowEditorForType and OnTypeChanged too, which is right, since there is nothing to update. Tests should check that edits to a replaced collection no longer invoke the handlers, and that closing the selector with no parameter raises no exception and no type-changed event.